Opening the field menu's teleport mode can crash when one of the listed gadgets has no saved state-pool data. The loops that raise teleport-eligible gadgets to the foreground, and later lower them back, call methods on the save data without checking that it exists. A gadget with no save data should simply be treated as not eligible for teleport. The menu should then keep working rather than throwing a null reference exception.

In GuiFieldMenu, two loops go over m_GadgetInfoList and fetch each gadget's DbManager.StatePoolSaveData via Ixrelin.Field.Api.GetStatePoolSaveData using m_strName. The first loop raises the sort order to 20 for the gadget object and its Goal around-icon. The second lowers both back to -20. Each loop first checks gadgetInfo.telepo, IsClear(), IsSafety() and compares against _telepoCurrentGadget. The lookup can probably return null for a gadget that has no saved state yet, for example one never visited. For a telepo gadget, IsClear() is then called on null and throws, which breaks the menu. Gadgets with telepo false are fine today because && short-circuits before the save data is touched.

The smallest fix is a null check right after the telepo test in both conditions. A null result then just fails the condition and the gadget is skipped. That is the right meaning, since a gadget without save data cannot be cleared. Both loops need the exact same condition. Otherwise the raise and lower steps would choose different sets of gadgets and leave sort orders out of balance. I would rather not change GetStatePoolSaveData to return a default object, because other callers may depend on null. A test should open and close teleport mode with a telepo gadget that has no save data and confirm there is no exception. It should also check that the gadget's sort order is never changed.